When the game is paused or the bullets popup opens, the right-hand reload button slides out, but its pulsing animation does not always stop. It stops only when the left reload button's child also carries an iTween, which is not reliably the case. The right button's animation should stop whenever it has one, whatever the state of the left button.

In both the pause branch and the bullets-popup branch, the code moves goReloadRight off to x 50. It then tries to halt the iTween on goReloadRight's first child by setting isRunning to false. The guard, though, checks for an iTween on goReloadLeft's first child as well as on goReloadRight's. Only the right child's tween is touched. So whenever the left child has no iTween attached, the right one keeps running while the button is hidden. The left check looks like a leftover copy and has nothing to do with the action taken.

The fix is to make the condition depend only on the right child's component, in both branches. I'd keep the null check itself, because the child might not have an iTween at that moment and calling into a missing component would throw. I'm not adding a matching stop for the left button here. Nothing in these branches moves goReloadLeft, so that question would need its own look. The pause comment says CheckReload runs again after resuming and brings a low-ammo button back. That path probably restarts the tween, which is worth confirming. A test should pause, and separately open the bullets popup, with an iTween present on the right child and none on the left. It should then check that the right child's isRunning becomes false.